In the XMLHierarchySample constructor, the XmlDocument that gets loaded from strXml and handed to the XmlDataProvider is held in a variable called just "x". That says nothing about what it holds. It should get a descriptive name so the sample reads clearly, with no change in behaviour.

Right now the constructor creates an XmlDocument, loads strXml into it with LoadXml, and assigns it to xmlDataProvider.Document. IsAsynchronous is set to false first, and then XPath is set to select the parameter rows. Every step reads clearly except the single-letter local "x". The provider already has a descriptive name, xmlDataProvider, so renaming the document to xmlDocument makes the two consistent. I'm not inlining the document into the property assignment, because the separate LoadXml call needs a named local anyway.

This is a pure rename inside one method. The variable is used only in its declaration, the LoadXml call and the Document assignment, so nothing outside the constructor refers to it. The existing comments about synchronous querying and which parameter elements become rows stay accurate and untouched. There is no behaviour to test. A build that succeeds, plus the grid still showing the same rows, is enough.